In BaojiNumPre, the coroutine that animates the critical-hit number uses a local variable called `rater` for the per-second progress rate in each of its three animation phases. The name reads like a typo and makes the small animation loop harder to follow. It should read plainly as a rate. The animation itself must behave exactly as it does now, with the same scale pop, settle, and rise-and-fade timing.

The coroutine runs three phases in sequence. Each phase resets `temp` to 0, sets `dur` to 0.7, then 0.3, then 1.5, and computes `rater = 1 / dur`. Each loop then advances `temp` by `Time.deltaTime * rater` until it reaches 1. The first phase scales from zero up to 1.2. The second settles the scale back to 1. The third lerps the local position upward by 1.5 while fading the sprite and the number renderers' alpha. The only problem is the name `rater`. It is not an English word for what it holds, which is the reciprocal of the duration, a progress rate.

I am renaming it to `rate` in place: the declaration, the two reassignments, and the three uses inside the loops. I considered dropping the variable and dividing `Time.deltaTime` by `dur` directly. That would change the floating-point expression slightly and widen the edit beyond a naming fix, so I keep the existing double arithmetic and the cast to float unchanged. The variable is local to this method, so no other code can depend on its name, and nothing else needs to change.

Edge cases are the same as before. The durations are nonzero constants, so the division is safe, and the loop exit conditions are untouched. A test, or more realistically a visual check in the editor, should confirm that the three phases still take the same time and end on a scale of (1.2, 1.2, 1) after the first phase, (1, 1, 1) after the second, and a fully faded, raised number after the third.